When ConsultarLoteRps gets a successful reply from the national API, the plug-in writes the access key to a file named after the NFSe number under lotes\<CPF/CNPJ>. In a fresh working folder this fails because that folder is never created. The write also runs before the code checks whether the note is still being processed. Paths are also joined with hard-coded backslashes, which breaks outside Windows. The consultations should work in a clean folder on any platform. They should report "em processamento" correctly and always leave the key file where later steps expect it.

Today, when the response contains "nfseXmlGZipB64", the first thing the code does is deserialize it into RespostaSucesso. It then base64-decodes and unzips the payload, loads the XML, takes the first nNFSe in any namespace, and writes the access key to lotes\<cnpj>\NF<number>. Only after that does it deserialize the same JSON into Modelo.ChaveAcesso and run the branch that logs "NFSe ainda em processamento" and returns. A comment on the writer says the directory must already exist, for example from SalvaArquivoConsultaRps_ChaveDPS. Every path in this file is built by concatenating "\\".

This causes two problems. The first is ordering. A note that is still being processed probably arrives with an empty or unusable payload, so Convert.FromBase64String, Unzip or LoadXml can fail before the processing check is ever reached. The caller then gets an exception instead of the "em processamento" answer. The second is the directory. If the key is consulted in a working folder where no DPS file was saved for that CNPJ, lotes\<cnpj> does not exist and the StreamWriter throws. Both problems show up in a clean working folder, which is exactly what the new ConsultaTests set up.

I will move the whole decompress-and-write block below the Modelo.ChaveAcesso deserialization and its early return, so the processing case exits before the payload is touched. The comment about the double deserialization still holds; only the order of the two reads flips. I could have guarded the decompression with a check for an empty payload instead. Moving the block is simpler, though, and keeps one source of truth for the processing state. Before writing, I will resolve the CNPJ folder through CaminhoDentroDaPasta and create it if it is missing, the same way SalvaArquivoConsultaRps_ChaveDPS already does. Then I resolve the NF file inside it through CaminhoDentroDaPasta again. That way both the folder and the file are checked against "lotes".

For the separators I will use Path.Combine everywhere this file builds paths: the NF file, the controle file read in ConsultarNfseRps (including its "Diretorio Completo" log line), SalvaArquivoConsultaRps_ChaveDPS, and SelecionaChaveDPS. SalvaArquivoConsultaRps_ChaveDPS and SelecionaChaveDPS must keep producing identical "<numero>.<serie>.<tipo>" names, so I change them together. Path.Combine drops its first argument when the second is rooted. That case still ends up inside CaminhoDentroDaPasta, which rejects paths leaving the base folder, so I rely on that check staying after every combine. Older frameworks may also make Path.Combine throw on invalid path characters. A malformed CNPJ would then fail earlier and with a different exception, which seems acceptable. CaminhoDentroDaPasta itself probably needs a look, to confirm it compares full paths without assuming a backslash.

Some edge cases remain. The XML might contain no nNFSe, in which case nothing is written, as before. The CNPJ folder might already exist, and CreateDirectory is simply skipped. In ConsultarNfseRps a missing controle file is still only logged, and the reply ends as an E99. The trailing newline that ReadToEnd keeps stays as it is; fixing that is not part of this work.

The tests should pin these points down. A key consulted in a fresh folder must return Situacao 4 and the NFSe XML, and must leave lotes/12345678000199/NF42 containing the key. A key that is still processing must return Situacao 3 with EM_PROCESSAMENTO. An unknown key must come back wrapped as E99. A missing token must raise "Token NFSe não informado." ConsultarNfseRps must read the controle file, and must return E99 when that file is deleted. The test base class has to copy the sample folders into the temporary directory so these runs start from realistic data.